Code that talks to shared managers reaches them through wordy generic wrappers, such as WonderSingletonLazy<IAPController>.Instance or WonderSingleton<WK_Sounds_Menu>.Instance, instead of through the managers themselves. This makes purchase, level and sound calls long and hard to scan. It also makes every call site depend on which wrapper flavour a manager happens to use. The wanted state is that each manager is reached as IAPController.Instance, LevelManager.Instance, and so on, across the chapter list, level buttons, menu and paywall code. Nothing players see should change: unlocks, paywall display and sounds must keep working exactly as they do now.

The chapter loading class reaches two managers many times. IAPController is used to subscribe UnlockChapterButtons to OnPurchaseOrRestoreSucceeded in Start and to unsubscribe it in OnDestroy. It also answers IsLogicVersionPurchased, IsRecreationVersionPurchased and IsFullVersionPurchased when picking which cached button groups to unlock, and again in the check that returns true for free chapters. LevelManager receives AddLockedChapter for each fullVersionOnly chapter and gets AllChaptersInOrder and MaxStageCounts. Every one of these goes through WonderSingletonLazy<T>.Instance. In UnlockChapterButtons that wrapper appears twice per condition across four conditions, which buries the actual logic.

The cause is the access pattern, not a bug in behaviour. The same managers are reached through wrappers in LevelSelectionButton, MenuManager and PaywallManager too. Some use the lazy wrapper and some use plain WonderSingleton<T>. MenuManager and PaywallManager already derive from WonderSingleton<T>, so each type probably has, or can be given, a static Instance of its own through that base. Writing IAPController.Instance says which object I mean and nothing else.

I could have added small static helper properties in each consumer, or cached the controller in a field in Start. Both leave the generic wrapper as the real access path and only move the noise elsewhere. A cached field could also go stale if the singleton is ever recreated. Going through the type's own Instance at every call keeps the lookup exactly where it is today, so this is a mechanical rename with no change in ordering or lifetime. For the same reason I am not folding the repeated IsLogicVersionPurchased() || IsFullVersionPurchased() checks into a local. That would be a separate cleanup.

The risky part is semantics. The lazy wrapper probably creates the object on first access, while the plain wrapper probably returns null when no instance exists. That is why callers null-check WK_Sounds_Menu.Instance and WK_Sounds_Scene.Instance. Each type's own Instance must keep the same behaviour its call sites rely on. IAPController and LevelManager must still come into being on demand, because this class uses them in Start without a null check. The sound managers must still be able to return null. The applicationQuitting guard in OnDestroy stays as it is, because touching a lazily created instance during shutdown would likely spawn a fresh object. I need to confirm how IAPController.Instance behaves in that window.

Beyond the files in front of me, every other reference to WonderSingletonLazy<...>.Instance and WonderSingleton<...>.Instance in the project needs the same treatment. Otherwise two access styles coexist. Each manager type's base class declaration also needs a look, to make sure the static Instance resolves to the intended one. I should check especially that no subclass hides it with a member of the same name. Once the last caller is gone, whether the wrappers can be simplified is a separate question.

A test should pin down the behaviour that must not move. With only the logic purchase, firing OnPurchaseOrRestoreSucceeded should unlock the forms, colors and numbers groups but not the rebuild group. With only the recreation purchase, only rebuild should unlock. With the full version, all four should unlock. A chapter without fullVersionOnly must count as unlocked with no purchase. A fullVersionOnly chapter should depend on the "_paid" preference unless the full version is bought. After chapter setup, LevelManager.Instance.AllChaptersInOrder and MaxStageCounts should match the chapter data. Finally, destroying the object while quitting should not create a second IAPController.